The operational-state filter reads the device's OperationalState property twice, once to check for null and again to index the state name table, and routes it through a confusingly named nullable int. Read it once and keep the same filtering behaviour.

Right now, when operationalstate is set, the code pulls States from the device. It reads OperationalState as a byte? into temp_windowsId and widens it to an int? called windowsId. Then, once it knows that value is non-null, it calls GetPropertyValue a second time and casts the result to int to index HgUtility.OperationalStates. The name windowsId says nothing about what the value is. The second lookup is redundant and could in principle disagree with the first. The round trip through int? adds nothing.

I'll read the property once into a byte? named stateCode and index with stateCode.Value, since a byte converts implicitly for indexing. The null case is unchanged: currentState stays null and matches no filter, which the existing comment already states. A byte value past the end of OperationalStates would still throw, same as today. A test should pin down a known state code, a missing property, and a case-insensitive match.